In the DataVideo driver's pan/tilt parsing, the tilt value is held in a local named `tlt`. That abbreviation is hard to read and out of step with the cleanup of unclear names in other drivers. Give it a readable name without changing how the pan/tilt position is decoded or returned.

The method reads the camera's reply as nibbles. It builds `pan` from the low four bits of bytes 2 through 6 and the tilt value from the low four bits of bytes 7 through 10, then returns both in a `Tuple<int, int>`. The only trouble is that the tilt variable is called `tlt`, which reads like a typo next to `pan`. I am renaming it to `tilt`, matching other renames of unclear names in the driver code, such as `adder` to `address` and `is_26260` to more descriptive names.

Behaviour must not change. The bit shifts, the masks and the tuple order (pan first, tilt second) all stay exactly as they are. The variable is local, so nothing outside this method needs updating. A test, if one exists, should feed a known reply and confirm that the decoded pan and tilt still match.